Saving a workbook's styles part can produce a duplicate tableStyles element whenever the workbook has table-style XML but no differential formats. Separately, resetting the styles clears most cached state but leaves the colors and default cell style from the previous workbook in place. The styles output should stay well-formed, and a reset should leave nothing stale behind.

The reset method clears numberFormats, cellStyleFormats, cellStylesXml, dxfsXml, tableStylesXml and extensionsXml. It does not touch colorsXml or defaultCellStyle. Those two fields can therefore survive a reset and leak into the next document. I'll null them alongside the others.

In the writer, when dxfsXml is null, the code emits an empty dxfs element together with a hardcoded default tableStyles element, and it does this regardless of tableStylesXml. Code further down probably writes tableStylesXml on its own when it is present, which would produce two tableStyles elements; I still need to confirm that. I don't want to restructure the whole writer, so I'll make only the empty-dxfs branch conditional. It emits the default tableStyles only when tableStylesXml is null, and otherwise emits just the empty dxfs.

Tests should cover the three relevant cases. With no dxfs and no table styles, the output should be unchanged. With no dxfs but table styles present, exactly one tableStyles element should appear. After a reset, neither colors nor the default cell style should carry over.